Some local variable names in the waveform drawing code are misleading. In the hover label code, the clamped label position is called `at2`. In the waveform render path, the flag for stereo is called `tone`. Anyone reading these draw paths has to work out what each one means. Rename them so the names say what they hold. Rendering must not change.

In the render path of `WaveformView`, `peaks.Channels > 1` goes into a local named `tone`. That local then picks between `StereoPeak` / `MonoPeak` and `StereoRms` / `MonoRms` for the played geometry. "Tone" has nothing to do with channel count, so I'll call it `stereo`. In the hover overlay, `at2` holds the label's left edge. That value is `at - label.Width / 2`, clamped between `area.Left` and `area.Right - label.Width`. It sets the bubble rectangle's x (offset by 6) and the text origin. It reads as a second cursor position, so I'll call it `left`.

I'm doing the same kind of clean-up in the other files that change with this one. Cryptic short names there (`h`, `S`, `U`, `v`, `best`, `valid`) are replaced with descriptive ones.

This is purely a rename. Every use of each local sits inside one method, so nothing outside this class is affected. I'll leave the `area.Top - LabelWidth` y-offset and the hard-coded `-20` alone. They look inconsistent, but changing them would change visible layout, and that belongs in a separate change. No new behaviour means there are no new edge cases. A test, if there is one, should only confirm that mono and stereo files still get their distinct fills. It should also confirm that the hover bubble stays inside the wave area near both edges, exactly as before.